The project no longer builds because DataCollectionCommand is declared twice in the same namespace: once in this file and once in another that already has the same members. There should be exactly one definition of the class, with its existing behaviour kept.

Right now this file declares DataCollectionCommand as a full, non-partial class. It holds the State enum with Start and Stop, whose names match the stored command strings, plus Command, Identifier and CommandDateTime, which is local time converted from the stored UTC value. Another file declares the same non-partial class in the same namespace with the same enum and members, so the compiler reports a duplicate type. Marking both declarations partial is not enough on its own. The repeated members would then collide, so each member has to live in only one place.

I keep the other file's copy as the real one. Its summary states that Start is 0, so a new command defaults to Start. That matters for stored data and defaults, so I leave the enum order there untouched. Here I leave only an empty partial declaration. I move the facts from the old doc comments into a summary that points readers to DataCollectionCommand.2.cs, so that knowledge is not lost. AuditedSystemMetaStoreData is handled alongside in the same way. A test should check that the project builds, that new DataCollectionCommand().Command equals State.Start, and that "Start" and "Stop" still parse to the enum.